The game's paint routine creates new GDI+ brushes for stage cells, the falling mino and its ghost, and the next and hold previews, plus a font for the score text, every time it draws. None of these are released afterwards. Because painting happens every frame, unmanaged GDI handles pile up until the garbage collector finalizes them, which wastes resources over a long session. Every brush and font that a paint call creates should be released once that call has finished using it.

At present, each paint call builds a `SolidBrush` for `tempBrush`. Inside the loops over the stage cells, the current mino and the preview minos, it uses `Color.FromArgb` with an alpha value and the mino colour. In the current-mino block it also builds `tempGhostBrush`. After drawing, the brushes are left alone. The score section draws with a `font` that is probably created in the same method, and it is not disposed either. Each loop iteration that reaches a fill allocates a new brush, so one frame can leak dozens of GDI objects.

The simplest fix is to call `Dispose` on each brush right after the fill calls that use it, inside the same block where it is created. I'll dispose the font after the last `DrawString`. A `using` block would be tidier. However, the brushes are assigned to fields, not locals, and the test reads them back through `Game.Field`. Keeping the field assignment and disposing explicitly leaves that structure as it is. Caching one brush per colour would avoid the churn altogether, but alpha varies, so for now I'll keep it to disposal. `grayBrush` looks shared, so it is not mine to dispose here and needs a look before anyone touches it.

The test should paint to a bitmap through a named `Graphics` it keeps hold of. Then it reads the last `tempBrush` and `font` fields and asserts that using them with `FillRectangle` and `DrawString` throws `ArgumentException`. That behaviour is how GDI+ reports a disposed object, so it proves both were released after drawing.